The transfer options window, where the user picks which fields of a book found on the web go into a library book, works off the application's saved settings and an old book shape instead of the dialog's own choices and the library book it is for. Closing it also rewrites the settings file. Each transfer should use its own choices and the real book's fields. Edition should follow its choice, and covers should count as wanted when their file is missing. Then the dialog behaves predictably and can be driven from tests.

Today the window's code-behind decides which boxes to tick from two sources. The flags come from Settings.Default.Transfer_*. The "is this field empty on the book" part comes from properties like Title, BookData.Split, Binding.Name, BookExtension.Price and PictureExtensions on the view model. ApplyOptions copies the checkbox states into the view model and then calls Settings.Default.Save(). So every press of the dialog changes global settings, and the defaults shown depend on whatever the last run saved. The new TransferOptionsViewModel has a Book property holding the library Book, plus Transfer_* booleans. Most of those map onto its FieldChoice, and WebBookTransfer consumes that choice. The window should read both the flags and the book from that view model.

So I replace every Settings.Default.Transfer_X with b.Transfer_X and every old book lookup with the matching member on b.Book. Title, SubTitle (the old Split), Format (the old binding), Description, TOC, ISBN10 and ISBN13 are strings, so I test them with string.IsNullOrEmpty. Weight and Price are strings on Book too, so they move from "== 0" to IsNullOrEmpty. WebBookTransfer assigns them as text, which fits. Dimension becomes Book.Height == null, since Height is what Transfer_Size reads in the view model. Thumb, Publisher, Series and PublishDate become null checks, and Authors and Genres become Count == 0. That assumes Book always creates those collections. I still need to check the domain class, because a null collection would throw here where the old code guarded against it. Once nothing uses the settings, the Resources using and the Save call go.

I am keeping the code-behind approach rather than moving the tick logic into the view model. The surrounding code already drives everything through chb* controls and IsEnabled checks. The view model's job is to hold the choice that the transfer service reads. Swapping the data source is the smallest change that decouples the dialog from settings.

Two behaviours change on purpose. First, edition. The check method used to force chbEdition to false whatever check was. Now it follows check && b.Transfer_Edition like WebLinks does, so a caller that asks for Edition sees it ticked. Second, covers in the first method. frontPress and backPress were true when the cover file existed, which is the opposite of the rule the comment states for the check method. They now use !File.Exists on Book.FrontCoverLocation and BackCoverLocation. In the check method, the blank test stays on Book.FrontCover and BackCover, while the existence test goes to the location properties. The separate != null check is no longer needed because IsNullOrWhiteSpace already covers null. What still needs a look is what the location property returns for a blank name, and that the path-combining behind FrontCoverLocation agrees with WebBookTransfer.CoverFolder.

Some things stay as they are. ApplyOptions still writes the checkbox states back through the view model setters, so FieldChoice ends up holding what the user ticked. Transfer_Size fans out to Height, Width and Length. Transfer_ratecontents and Transfer_Series are plain auto properties defaulting to true, not FieldChoice entries, and I leave them alone. The line that splits txtFrontCoverFolder into TransferFrontCoverFolder also stays. I still need to check it against the view model's folder member, since the view model declares FrontCoverFolders as a single string.

For tests, TestWebView lets a test play the user through OnShow and set flags on the view model. A test should pin down a few things. Clearing a flag keeps that field out of the transfer even when the web book has a value. Edition follows its flag. A cover whose name is set but whose file is missing is treated as wanted. Running the dialog leaves the saved settings untouched.